When the shape position has never been set and is still at zero, the snapping logic measures distances from the canvas origin instead of from the drawing's zero point. Edge-snapping then picks the wrong side, or behaves oddly, for the first placement. Distances should be measured from a meaningful reference point even before a position exists.

Right now the four distances (distanceFromMinMaxX, distanceFromMaxMaxX, distanceFromMinMaxY, distanceFromMaxMaxY) take the point plus the min/max corner extents and subtract ShapesPositionXY directly. Those values drive the later comparison, such as distanceFromMinMaxX >= distanceFromMaxMaxX, which picks the side to snap to when neither MarkiereAN nor MarkierenSwitch is set. If ShapesPositionXY is still at its default of zero, the reference point is the top-left origin. Both sums are then compared against zero, so the side chosen has nothing to do with where the drawing actually sits.

My fix is to use viewModel.NullPunktX and NullPunktY as a fallback, axis by axis, when the matching coordinate is exactly 0. Handling each axis separately keeps any real coordinate that has been set. The downside is that a true position of exactly 0 on one axis can't be told apart from "unset". That seems acceptable, because the zero point is probably the natural origin anyway, but it is worth a look. A test should show that a zero ShapesPositionXY measures against NullPunkt, and that a non-zero one behaves exactly as it does today.